Shield prices below quality 50 are too low. The price should rise from half the base price at quality 0 to full price at quality 50, as the pricing comment says. Today it only reaches three quarters, so price jumps at quality 50.

In Shield's pricing, basePrice starts as the material price times the weight times 2. For quality under 50 it is then set to basePrice / 2 plus basePrice * quality / 100 / 2. The extra halving means the slope is only half what it should be. At quality 0 the price is half, which is correct, but just below 50 it only nears 0.75 of the base. At 50 the else branch takes over and the added term, the square of (quality − 50) over 100, is zero, so the price jumps to the full base price. That contradicts the comment, which says the price runs linearly from half price at 0 to full price at 50.

Dropping the trailing division by 2 makes the lower branch meet the upper one at 50. I leave the quadratic branch and the truncation to whole hundreds alone. Tests should pin these down: quality 0 gives half, quality 25 gives three quarters, 49 lands just under full, and 50 equals full price after truncation. Prices of stock and balance data that assume the old values probably need a look.